The tutorial code in GameView still tests swipe steps against the old "no swipe expected" value of TouchController.SwipeDirection. The rest of the tutorial flow now uses Null for that. GameView should match, so instruction panels show and hide for the right steps.

GameView decides whether a tutorial step has an instruction panel by checking waitForSwipe against the "no swipe" value and against Any. It then indexes parentsForTutorialInstructions with (int)waitForSwipe - 1. It does this once when showing a step and once, through tt, when deactivating it. GameController now compares tutorialInfo.waitForSwipe with SwipeDirection.Null. It also passes tutorialInfo into view.DeactivateTutorialInstructions and model.RestartTime. So the enum's "no swipe" member is probably named Null now, and the old None checks here no longer match it.

I am only swapping None for Null in both GameView checks. I am not reworking the offset logic. The minus-one indexing assumes the "no swipe" value sits just before the first real direction. I need to confirm the enum order still gives that, or index 0 breaks. I also need to check that DeactivateTutorialInstructions accepts the tutorial info GameController now passes. A test should show that a Null step and an Any step open no panel. It should also show that each real direction opens and later closes its own panel.